Several local variable and parameter names in GamePlayer no longer say what they hold. A variable that stores a list index is named as if it held a damage amount, and CmdDestroyObject's parameter is an unclear abbreviation. Clearer names are wanted so the code reads correctly, with no change in behaviour.

In the top-enemy damage tracking, `lowestDamage` holds the result of `FindIndex`. That is the position of the entry with the minimum `TotalDamage`, not the damage value. It is then compared through `topEnemyDamageData[lowestDamage].TotalDamage` against `_damage`. The name makes the comparison read as if it used a number, which is misleading. I'll rename it `lowestDamageIndex`. The logic stays as it is: `>=` still replaces on ties, and the entry is still rebuilt with `new EnemyDamageData(_enemy)` before `TotalDamage` is set. In `CmdDestroyObject`, the parameter `_gc` is opaque, so `_object` fits what `NetworkServer.Destroy` receives.

Both names are local. The Command's parameter name is probably not part of how Mirror serializes the call, but call sites passing it by name are worth a quick look. This is part of a wider naming cleanup, with similar renames such as `tempAnimal`→`tempSailor` going in elsewhere. Since behaviour doesn't change, there is nothing new to test beyond the project still compiling and existing play behaving the same.